Every model test class carries its own copy of the same plumbing: entering a ration through Feeds and Ration, running the model the way Reports > Generate does, a tolerance comparison, and saving and restoring CPackage's static inputs. The copies have already drifted. Some fill the grid by row index and others by feed name, they set the calf's non-liquid total at different points, and only some put the statics back. The protein tests should use one shared, consistent way to start a new simulation, enter a ration for a given animal type and run the model.

The protein tests bring their own private helpers. EnterRation clicks Feeds, adds the feeds, and types each kg DM into column 2 of DataGridView_Ration. It finds each row by matching the feed name in column 1 and skips the totals row. For a young calf it sets TxtTotal_Intake_NonLiquid after typing the amounts and before BtnSetTo100Pct. RunFresh snapshots every public, non-literal, non-readonly static string field on CPackage. It then starts the form, does File > New, ticks RdoMetric and clears messages, and restores the fields in a finally. RunModel invokes the private Report_Calculate_Frequency_Used_Values by reflection and then runs MIBENIX2020_Run(false). Near does a relative tolerance check.

The mineral, amino-acid and energy test classes each hold near-copies of the same helpers. Those copies fill rows by index, and the mineral version sets the non-liquid total before the grid rather than after. The restore logic is also uneven. The amino-acid class snapshots all the statics, the mineral class restores only the two fields it touched, and the protein class wraps everything in RunFresh. The cause is plain: every class solved the same problem locally, so every class has to be fixed separately when the UI or the model entry point changes.

I'm moving the shared pieces onto Fixture: Ration(form, animalType, params (string feed, double kgDM)[]), RunModel(form) and Near. This class gets them through a static using, which lets me delete its private copies along with the System.Collections.Generic, System.Reflection and System.Windows.Forms usings. Ration takes the animal type, so the calf branch no longer has to open the animal description menu and set CboAnimal_Type by hand. I'll also stop passing 0.7 as a separate non-liquid total. The dry-feed sum is known from the feeds themselves, so the helper should work it out for a young calf. I still need to check that the liquid versus non-liquid split it uses gives 0.7 for whole milk plus starter, because the calf's expected RUP and microbial protein depend on the starter being scaled correctly.

I'm not keeping a per-class RunFresh wrapper. The snapshot and restore of CPackage statics belongs somewhere shared, because both protein tests set TxtMilk_Production, TxtBody_Reserve_Replenishment_Rate, CboAnimal_Type, TxtDays_Pregnant, TxtBody_Weight and TxtGrowth_Rate directly. I have to confirm that Fixture.Start or Ui.Run now does that reset. If it doesn't, these tests will leak a dry cow or a heifer into whatever runs next. The same goes for dropping the RdoMetric click: File > New should already leave the form in metric, and I need to make sure of that. Each test now runs Start, then NewSimulationToolStripMenuItem, then Messages.Clear, and the calf form does the same after the cow form is disposed.

The feed list used by both protein tests becomes a single Diet array of tuples: corn silage 10, alfalfa hay 4, ground corn 6 and soybean meal 3. Every name has to exist exactly in the feed library, because Ration looks feeds up by name. A misspelt name should fail loudly rather than leave a row at zero.

The assertions themselves stay the same. The protein tests should still get 10, 35 and 49 keys from the three tables, the hand-worked RUP sums, and the directional checks on milk, reserve loss, the dry cow, the heifer and the calf. If those pass unchanged on the shared helpers, that shows the consolidation kept the behaviour. A test that runs after these ones and still sees template defaults would pin down the state reset.